In the maker class's data-access methods that run stored procedures such as insert_Bid_Item_1, insert_Customer_Product_1, insert_Vendor_New_Items_1 and update_Customer_Product_Packs_1, the connection is closed only when everything succeeds. If a stored procedure fails, a parameter is rejected, or reading results throws, the connection stays open. Later calls then skip their work, because they only run when the connection is closed. The connection should always be closed when these methods exit, whether they succeed or fail. Successful calls and failing calls should otherwise behave exactly as they do today.

Each of these methods follows the same pattern. It checks whether `connection.State` is `ConnectionState.Closed`. If so, it opens the connection, builds a `SqlCommand` for a stored procedure, adds `@RETURN_VALUE` and the other parameters, and executes it, in some cases reading through a reader named `result` that it then closes. It then calls `connection.Close()` and reads `@RETURN_VALUE` from the command. There are nine such blocks: `Get_Customer_Product_By_Obvirex`, `insert_Bid_Item_1`, `insert_Customer_Product_1`, `insert_Customer_Product_History_1`, `insert_Master_Bid_Collection_1`, `insert_Product_Bid_Schedule_1`, `insert_Vendor_Bid_Collection_1`, `insert_Vendor_New_Items_1` and `update_Customer_Product_Packs_1`.

The trouble is that `connection.Close()` is a plain statement after the work. Any exception between `Open()` and that line skips it: a SQL error, a type or size mismatch on a parameter, or a failure while iterating the reader. Because every method guards on the state being `Closed`, an open connection left behind probably makes later calls on the same object fall through that guard. How the code after the if-block handles that case still needs a look. Either way, one failure leaks a connection and can break every later call.

My fix is to open a `try` right after `connection.Open()`, covering the command setup, the execution and the reader handling. The existing `connection.Close()` moves into a `finally`. I leave `Open()` outside the `try` on purpose. If opening fails there is nothing to close, and the original exception should surface unchanged. I also leave the read of `@RETURN_VALUE` and the `return` after the `finally`, as they are now. On success, output and return parameters are already filled in once execution finishes and the reader is closed, so reading them after `Close()` gives the same result as today. On failure, control never reaches that line and the exception propagates.

I'm not switching to `using` blocks, even though they are the more idiomatic choice. The connection here looks like a shared field that these methods test and reopen, not an object each method creates. Disposing it inside one method could affect other callers. A `finally` with `Close()` keeps the current ownership model and only changes the failure path. I'm also not adding a `catch`, because swallowing or rethrowing would change what callers see.

There are a few edge cases. If an exception occurs mid-read, `result.Close()` is skipped. Closing the connection in `finally` still releases the reader's hold on it, so the next call can open cleanly. A second `Close()` on an already closed connection is harmless. In `insert_Customer_Product_1` and `insert_Master_Bid_Collection_1` the block sits deeper in nesting, so I have to place the braces carefully so the `try` wraps exactly the work after `Open()` and nothing outside it. These methods probably share the pattern with other methods in the class that I'm not changing now; those are worth a look later.

A test should make one of these stored procedures fail, for example by passing a value the procedure or parameter rejects. It should then assert that the exception still reaches the caller and that `connection.State` is `Closed` afterward. A second, valid call on the same instance should then run and return the expected `@RETURN_VALUE`. A plain success-path test should confirm that return values are unchanged.